Several loops in the engineering-info service that walk a modifier's actions call each item `activeData`. The name has nothing to do with what the variable holds, which is an `ActionData` from `ModifierData.ActionData`. It makes readers hunt for an "active" concept that does not exist, and it sits badly next to the rest of the code. The same kind of misleading name shows up elsewhere in the module, for example a constructor parameter spelled `commnData` for the data items. The loop variables should be renamed to match what they hold, with behaviour left exactly as it is.

Four methods in this service loop over `modifierData.ActionData` or `modifyData.ActionData` with a variable called `activeData`. The first is the alarm-blinking gatherer, which adds a modifier's expression once per action that passes `IsSubscribedBlink` when the modifier is neither a tag name nor a window name. The second is the colour/blink gatherer, which checks `IsSubscribedColor` first and `IsSubscribedBlink` second. The other two are `GetDataItemsFromModifierActions` and `GetDataItemsExpressionFromModifierActions`, and both switch on `ActionType` for `ReplaceText` and `Set`. Every use of the variable either passes the action to `IsSubscribedBlink` or `IsSubscribedColor` or reads its properties: `ActionType`, `IsTreatAsText` and `DataItem`. Nothing about it is "active". The name suggests a state filter that the code never applies, so it misleads anyone reading these branches.

I want `actionData`. It matches the type name `ActionData` and the collection it comes from. It also reads naturally in expressions like `actionData.IsTreatAsText` and `actionData.DataItem`. I considered `action`, but the code already pairs `modifyData` with `ModifierData` in the outer loops, so the `...Data` suffix keeps the two loop levels consistent. I am deliberately not renaming the outer `modifyData` this time. It is less wrong than `activeData`, and widening the change would make it harder to check. The related cleanup in the `Result` constructor, where `commnData` becomes `dataItems`, follows the same idea of naming variables after what they hold.

The rename is purely local. Each `activeData` is a `foreach` iteration variable scoped to its own loop. No lambdas or nested helpers capture it, so I only need to make sure I replace every occurrence inside each loop body. Missing one would fail to compile, not change behaviour silently, which is reassuring. I also need to check that `actionData` does not clash with any local or parameter already in those methods. The visible signatures take `modifierData` or `modifierDataList`, and the locals are `dataItems` and `dataItemList`, so there should be no shadowing.

The comments inside these loops describe behaviour, not the variable name. They stay as they are: one entry per matching action, colour winning over blink, ReplaceText honouring `IsTreatAsText` while Set is always parsed, and empty values being dropped in the expression variant. None of that logic changes. The `IsSubscribedBlink` and `IsSubscribedColor` calls get the same argument under its new name, and the switch cases and their `break`s stay identical.

Since this is a rename, a search through the rest of the project for `activeData` is worth doing. It may show other helpers with the same habit that belong in the same cleanup. Reflection or serialization cannot depend on a local variable name, so that is not a concern here.

I don't expect new tests, but the existing ones should pass without edits. If coverage is thin, a few characterization tests would help. One would check that a modifier with two blink actions contributes its expression twice. Another would check that an action matching both colour and blink yields only the expression with `ColorChangeDataItem` appended. A third would check that ReplaceText with `IsTreatAsText` set contributes nothing while Set still does, and that null or empty `DataItem` values are skipped in the expression variant.